Call sites for events and city time bars are cluttered with manual casts. Event IDs are written as (int)ECoreEventType.X, and march or bar IDs are cast to ulong before they go to GetCityTimeBarInfo. The casts add noise and hide the real types. They also let any stray integer through where an event type belongs. Callers should be able to pass the enum value and the ID directly.

Today DataMgr dispatches the alliance state change by casting ECoreEventType.EID_EVENT_ALLIANCE_STATE_CHANGE to int for the CoreEvent<int> constructor. UILogin does the same when it adds and removes its login-success listener on EventMgr. GetCityProgressBar and the march-update loop both widen a uint ID to ulong before calling GetCityTimeBarInfo. The casts exist because the event APIs take an int ID and the bar lookup takes a ulong. Having the event APIs take ECoreEventType keeps the type on every caller and stops raw numbers from posing as event types. The bar casts are trickier. The uint-to-ulong conversion is already implicit in C#, so if the parameter stays ulong that cast can simply go. If GetCityTimeBarInfo is changed to take the narrower type instead, then every other caller passing a real 64-bit value has to be checked so nothing gets truncated.

The event side has a wider reach. The CoreEvent constructor and the AddEventListener/RemoveEventListener overloads on EventMgr need enum-typed signatures. Every other dispatch and listener call in the project still needs a look, because a leftover int cast would no longer compile. It could also end up on a different overload and register under a key that never matches. A test should dispatch an enum-typed event and confirm that a listener registered with the same enum receives it. It should also confirm that removal works.